The repair-intake save handler is harder to read than it needs to be. It spells out the fully qualified WPF type for the payment-method combo item. It reaches the item's content through a redundant null-check ternary, when the surrounding code uses null-conditional access. In both branches it names the brand-plus-model string passed to the ticket after "ticket data" instead of what it is, the device. Please tidy this so it reads clearly and matches the style of the other views. Behaviour must stay exactly as it is.

Today the handler reads CmbMetodoPagoAnticipo.SelectedItem as a fully qualified System.Windows.Controls.ComboBoxItem. It then takes the payment method from the item's Tag. If the Tag is missing, it falls back to the Content through a ternary that first tests itemMetodoRecepcion for null, and after that to an empty string. The ternary does by hand what itemMetodoRecepcion?.Content?.ToString() already does: a null item yields null, and so does a null Content. The ?? chain then lands on "" in the same cases as before. I'll use the short form and the short type name. I still need to confirm that System.Windows.Controls is imported in this file, or that nothing else named ComboBoxItem makes the short name ambiguous.

Further down there are two branches. One is for "Cotizado sin respuesta", saved with GuardarReparacion. The other saves with GuardarReparacionConAnticipo. Each builds the same marca-plus-TxtModelo string into a local called datosTicket and passes it to TicketReparacionView. The value is the device, so I'll call it equipo in both places. Each local lives in its own if/else block, so reusing the name causes no clash. I'm keeping the duplication between the branches for now, because merging them would go beyond a pure cleanup.

Nothing observable should change. The edge cases to pin down are no selection, an item with a Tag, an item with Content but no Tag, and an item with neither. These should give the empty string, the Tag, the Content, and the empty string. A test over those four cases, plus a check that the ticket still receives the trimmed "marca modelo" text, would lock the behaviour in.